The eSocial event DAL no longer compiles. Several event DAOs carry using directives for namespaces the project no longer references. The S-2306 event also needs the same internship-supervisor record that S-2300 builds, but that builder is private to the S-2300 class. The project should build again, and both events should produce the same supervisor data.

This file probably holds part of DAOS2300. It declares `ObterSupervisorEstagio` as a private instance method that copies only the two supervisor fields from `dados` into a new `ExpandoCustom`. S-2306 needs exactly that record. I could copy the method into DAOS2306, but two copies would drift apart. Instead I make the original `internal static`, which keeps it inside the assembly, and give DAOS2306 a thin private wrapper that delegates to it. That keeps the existing call sites in both classes unchanged. Going static is only valid if the body touches no instance members. The summary suggests it reads only `dados`, but I still need to check the body.

The using directives here for the DAL.Utils, Model, Utils.Db and `LayoutsESocial.Post.v2_5_00` namespaces don't resolve, so I drop them. I need to make sure nothing in the rest of the partial class relied on them. The other event DAOs need the same cleanup, plus a few small compile fixes. A test should pin down that a `dados` row with extra members gives, through both S-2300 and S-2306, a result holding only the two supervisor fields.